The payment-selection item code in Contas a Pagar won't build cleanly against the current Titanium library. It imports namespaces that are no longer used and has an ambiguous base type reference. It needs tidying so the project compiles again alongside the related screens being updated now.

The file declares SelecaoPagamentoItem as a partial class deriving from a bare StackPanel. It also pulls in System.Windows.Forms, Titanium.Controles and a set of Cash namespaces: ChequeProprio, Movimento.Caixa, and a Formulario alias pointing at Titanium.Controles. With the Windows.Forms import in scope, the bare name StackPanel is probably ambiguous or at least fragile. The imports for ChequeProprio, Movimento.Caixa and the Formulario alias look unused here, and some of those namespaces may be reorganised or gone.

I'll drop the dead usings and fully qualify the base type as System.Windows.Controls.StackPanel. That is easier than removing or aliasing System.Windows.Forms, which the file probably still needs for other members. It also matches the same fix on SelecaoAcrescimoDescontoItem. The XAML partial must still agree on the base type. The file should be checked by building it, since behaviour does not change.